The balance calculation that fills the balance, credit and debit columns copies the whole transaction collection into a new list on every single field read inside its loops. This wastes work, gets slower as a customer's transactions grow, and makes the code hard to read. Simplify it so it reads the entries directly, with the totals exactly as before.

Inside both loops, every read of an entry's in or out goes through t1.ToList()[i] or t0.ToList()[i]. That builds a fresh copy of the sequence several times per iteration, so the work grows roughly with the square of the entry count. Both collections already expose Count, and t0's loop is bounded by it. So they are probably already materialized lists and can be indexed directly. I still need to confirm that t1 is indexable where it is declared. The comparison also calls ToString() on @in before Equals("-1"). Since @in is already a string that double.Parse accepts, that call adds nothing, and I'll drop it.

I'm keeping the arithmetic untouched. For t1, tcost gets in times out, negated. Entries whose in equals "-1" add out to cr, and all others add it to db. For t0, tcost gets in times out with its sign kept, and out always goes to cr. A null @in throws either way, and non-numeric text still makes double.Parse throw, so error behaviour is unchanged. A test should pin the totals for a mix of entries, such as in "-1" with out "50" in t1 alongside ordinary t0 rows, and check that balance, credit and debit come out the same as they do now.